MemesController hard-codes the board size as 9 columns by 5 rows. It also refers to the Doritos background by the bare id 8. The same numbers show up in other gameplay scripts, so a change to the grid or to an effect id means finding every literal by hand and hoping none are missed. The wanted outcome is that this file takes grid dimensions and effect ids from one shared, named source, with no change in behaviour.

Right now getEnabledMemes sets doritosCount to 2 when enabledMemesBackground contains 8, and only a comment says that 8 means Doritos. createTiles loops j over 0..4 and i over 0..8 to place tiles at (i, j), then allocates memesOnTiles as 9 arrays of 5. The teardown that destroys tiles and memes loops over the same 9 and 5. These numbers have to agree with each other and with the enemy lane range elsewhere. As written, nothing ties them together. The comment on createTiles ("indexed [column][row], 9 by 5") shows how easily they can drift.

I'll replace the literals with GameController.WIDTH and GameController.HEIGHT, and use EffectsController.DORITOS for the background id. That matches how the other scripts are moving to names like SMOKE_WEED, QUICKSCOPE and GameController.HEIGHT for the lane range, so the grid and effect ids each have one owner. I keep the local loop order and the [column][row] indexing as they are. WIDTH must stay the outer array length and HEIGHT the inner one. Swapping them would compile and then fail at runtime with out-of-range errors. The constants need to keep their values (9, 5 and 8), or behaviour changes. A test should check that the tile count equals WIDTH×HEIGHT, that memesOnTiles has WIDTH rows of HEIGHT each, that cleanup nulls every cell, and that enabling the Doritos background still sets doritosCount to 2.